During a survivor pod descent the arrival intro cue can start again after it has already played. Once the audio source goes away, the per-frame check schedules a fresh cue. The cue should play only once per descent, ending its lead-in on touchdown, and be ready again for the next arrival.

Each frame while `arriving` is set and the body is in a vehicle, the code calls `ScheduleIntroCue` whenever `introCue` is falsy. That check is the only guard. If the cue's AudioSource is destroyed or cleared once it finishes or is torn down, `!introCue` becomes true again while the descent is still running. The cue is then rescheduled and heard a second time. Absence of a live source does not tell "not yet started" apart from "already played". `ScheduleIntroCue` probably returns early until the descent reaches the cue window, so whatever records that the cue played has to be set only where `StartIntroCue` actually runs.

I'll add a private `introCueStarted` bool and set it right after `StartIntroCue` inside `ScheduleIntroCue`. I'll also add `!introCueStarted` to the scheduling condition, so a cue that has already started is not scheduled again during the same descent. I'll clear the flag in the branch that detects a new `SurvivorPodController` arrival, so each descent gets exactly one cue. That assumes the detection branch fires only once per descent, which still needs a check. A test should destroy the cue mid-descent and assert it isn't rescheduled, then start a second arrival and assert the cue plays again.